The timer callback in the node constructor names its unused state parameter `A`, which reads like a meaningful value even though the callback never uses it. This matches other small cleanups across the codebase. The code should show plainly that the argument is ignored, and behaviour must not change.

The constructor creates a Timer whose callback takes the state object as a parameter named `A`. The body never reads `A`. It checks `stopped`, calls `Announce` when `announce` is set, then calls `Expire`, and it swallows any exception so the timer keeps running. The state passed in is null, the first run comes after 100 ms, and later runs come every 4000 ms. The only problem is the capital single-letter name, which suggests the argument matters. Renaming it to `_` is the usual C# way to say a lambda parameter is discarded, and it needs no other change.

I'm leaving the callback body, the exception swallowing and the timer arguments exactly as they are. Related cleanups elsewhere drop a needless cast and an unused task variable. No test can tell the two versions apart. The existing announce and expire behaviour should simply still pass.